The code that saves the TS Agent configuration to the registry, and the FMC and validation helpers around it, is hard to read. It has a misspelled property (txtIPAdddress), numbered or throwaway names (error1, errorProvider1, label1, temp), a local copy of the FMC object that adds nothing, a redundant conversion, a string.Format with no arguments, and an unused exception variable. I want these tidied so the code is easier to follow and maintain. The change must not alter behaviour: the same registry values, validation results, messages and tooltips as today.

The save routine creates the FMC subkeys, then writes the session limit. It adds one to MaxUsers to reserve the control session, so 5 user sessions are stored as 6, and LoadRegistryData subtracts it again. Today that sum is written as Convert.ToInt32(objTSAgentServiceConfiguration.MaxUsers)+1. Inside the loop over FMC entries, each pass opens a subkey named REG_TSA_FMC plus "_" plus i and declares objFMCTwo = objFMC. It then writes IP, port, CDO token and the CDO flag when i is 2, or IP, port, username and encrypted password otherwise. Any exception is caught as error1, and its Message is returned.

None of these oddities is a bug. Each just makes the code harder to read. objFMCTwo is assigned once and only read from, never changed, so every use can read objFMC directly with the same result. The name also suggests a second FMC object, and there is none. Convert.ToInt32 around MaxUsers probably does nothing if the property is already an int. I still need to check its declared type: if it were a string, dropping the conversion would turn the addition into concatenation or fail to compile. If it is an int, MaxUsers + 1 gives the same value as before, and the stored-plus-one rule stays as it is. Renaming error1 to ex only changes a local name.

I am making the same kind of cleanup in the related files rather than adding new helpers. In FMCManager I rename txtIPAdddress to txtIPAddress and the loop variable temp to message. I drop the unused ex in a catch that ignores it, drop a string.Format that has no format arguments, and merge an empty initialisation of result into its assignment. In the validation code I rename errorProvider1 to errorProvider, including its doc tag, and fix the "ene range" comment typo. In the dropdown width helper temp and label1 become width and label. I am deliberately leaving the FMC subkey counter logic alone. The comment describes how i moves, and changing it would be a behaviour change, not a tidy-up.

txtIPAddress is a public property on an internal class, so whatever sets it, probably the form that builds FMCManager, must be updated to the new name or the project will not compile. I need to search the project for every reference to the old spelling. The parameter renames are positional, so callers should not care, unless some caller uses named arguments; I should check for that. The string.Format removal is only harmless if INFO_FMC_SUCCESS_MSG has no brace placeholders. If it does, the text shown could change, so I need to look at the constant.

A test should pin down that saving a configuration with a given MaxUsers still writes that value plus one under REG_MAX_USERS. It should check that the index 2 subkey still gets the IP, port, CDO token and CDO flag from the FMC entry, and that the other subkeys still get IP, port, username and encrypted password. It should confirm that an exception still comes back as its message string. For FMCManager, a successful connect should still set the same tooltip text, and validation should still flag an invalid address through the renamed textbox.